NullParameterException.ToString() always returns an empty string, even when ErrorMessage, MethodType and ParameterName are set. Logs and test output therefore lose the fault details. It should produce the message followed by the method type and, when present, the parameter name.

Today ToString builds text only when ErrorMessage is empty and MethodType.ToString() is empty too. MethodType is an enum, so its string form is probably never empty, which means the branch never runs and callers always get String.Empty. Even if the branch did run, it leaves ErrorMessage out entirely. The condition is inverted. I negate both checks and join them with OR, and I prepend ErrorMessage to the existing MethodType and ParameterName text. I keep the current separators so the output matches the "  StackTrace = " style that OtherException uses. I also rewrite the doc comment, which currently describes the broken behaviour.

In practice the enum check makes the condition always true, so the empty-string fallback is probably unreachable. An empty ErrorMessage leaves a leading "  MethodType = …". Tests should pin down "Missing  MethodType = INSERT  ParameterName = url" and the empty-message case "  MethodType = DELETE", where no ParameterName is set.